The app accepts whatever certificate the router presents, as long as the host matches. It should remember the router's certificate from first contact and refuse to log in if the certificate changes. Users need a clear way to accept a legitimately new certificate, using Testa under Inställningar.

Today `TestAsync` builds a `RouterClient` from the address alone, logs in and lists the profiles. The client's validation callback accepts any certificate whose request host equals the router's host. I am changing the client so that it stores the SHA-256 hash of the certificate it first sees in the settings. On later connections it requires that same hash. If the hash differs, the client reports a `RouterException` telling the user to approve the new certificate with Testa. That leaves the question of who may replace the stored hash. Background polling and toggling should never do it silently. Testa is the one place where the user deliberately checks the settings, so `TestAsync` is the natural place to opt in. It should construct the client with `acceptNewCertificate: true`, while every other caller keeps the default of false. I also update its summary so it says that the test approves the router's certificate.

Several edge cases need care. An empty stored hash is treated as first contact and is saved. A certificate with no policy errors still passes without pinning. A null certificate is refused. The test should cover these steps in order. A first HTTPS front gets its thumbprint stored, and a refresh returns Off. A second front with a different certificate gives Error, with text that mentions "certifikat". `TestAsync` against that second front then stores the new thumbprint, and a following refresh returns Off again.